The quest, arena, gacha and tutorial job test classes each carry their own copies of the same small helpers: waiting on a condition, finding a tap path, reading a label, tapping. The copies have already started to drift; the gacha tests wait longer after a tap than the others. I want one shared set that all four families use, so a fix lands in one place.

In GachaJobTests, Until, Find, Label and Tap are private statics. They are near-copies of those in the quest and arena classes, which also carry TapAny, CellWith and TapCell. The tutorial class has only Find and Label. Find reaches the Player's non-public Find through reflection. The real difference is the wait after a tap: the gacha Tap runs 5 frames, and the quest and arena ones run 1. I'll move one set into StartTests as internal statics and let each family pick them up with `using static StartTests`. I prefer that to a shared base class because the call sites stay as bare `Tap(...)` and the test classes need no new parent. StartTests is already the place each family goes to for its start.

Class members shadow static imports, so each local copy has to go, or it silently wins over the shared one. The gacha-only TapIf and the quest-only TapButton stay where they are. StartTests needs System.Linq for CellWith. After the move, the gacha taps get 1 frame instead of 5. That probably suffices, because the gacha waits go through Until and RunUntil, but the gacha jobs should be rerun to confirm nothing depended on the extra frames.